The instrument editor form is hard to read and easy to break. The note, note-length and volume combo boxes write into the instrument by raw byte offsets from the start of the structure. A layout change would silently corrupt the wrong byte. The file also carries noise that obscures intent: an unused-looking attribute and namespace import, a marshalling attribute on Dispose, redundant numeric and pointer casts, and long-winded boolean and assignment code. I want the file cleaned up so each combo visibly writes its named instrument field. Editor behaviour, stored values and displayed text must not change.

Today the shared combo handler takes the value from GetComboStreamValue and stores it with pointer arithmetic: it casts `this.ins` to an sbyte pointer and writes at offsets 129, 130 and 131 for cmbNote, cmbNoteLen and cmbVolume. The comment above says exactly that. It works only as long as the instrument structure keeps those three bytes in that order at that position. Nothing in the handler ties the numbers to the layout. I want to assign `this.ins->note`, `this.ins->noteLen` and `this.ins->volume` instead. The compiler then tracks the offsets, and a reader sees which field each combo owns. Before relying on that, I still need to confirm that the instrument type really declares those three sbyte fields and that they sit at 129–131. Otherwise the rename changes which bytes get written. I also reword the comment so it no longer promises specific offsets.

The rest is noise reduction that must keep behaviour identical. I drop the Microsoft.VisualC import and the MiscellaneousBits attribute on OperationEditData. It is unclear what that attribute is for, and nothing in this form reads it. I also drop the U1 MarshalAs attribute on the Dispose parameter. Dispose is a managed override and is never marshalled, so a plain bool suffices. The `(void*)` cast on `hFont` in the DeleteObject call is redundant only if `hFont` is already a pointer type the call accepts, which I should check. The double-delete guard that nulls `hFont` afterwards stays as it is.

The numeric casts need care. In the display path, `val` is probably an sbyte. `Convert.ToString` on an sbyte yields the same decimal text as on an int, and `-1 - val` promotes to int anyway. So the index into byteSequenceNames for negative values is unchanged: -1 still maps to name 0, -2 to name 1. In the reverse lookup, `(sbyte)(-1 - index)` instead of first narrowing `index` to sbyte gives the same result whenever `index` fits in an sbyte. That holds for any realistically sized name table. Indices beyond 127 would already have wrapped before, so this is no regression.

I collapse the contextMenu1_Popup if/else into a direct assignment of the condition `focusedOper >= 0 || focusedLine >= 0` to `menuItemDelete.Enabled`. In InstrumentEditor_Closed, I assign `base.Location` and `base.Size` straight to `lastWinPos` and `lastWinSize` without the temporaries. Both are pure simplifications. I avoid broader refactors, such as merging the three `if (cb == ...)` checks into a switch, to keep the change reviewable. Those checks also aren't else-chained, though only one can match.

A test should pin down the round trip. Selecting a numeric value or a named byte sequence in each of the three combos must land the expected sbyte in the correct instrument field and leave the neighbouring bytes alone. The combo must then redisplay the same text. The Delete menu item should be enabled exactly when an operation or line is focused. Disposing the form twice must not delete the font twice.